The bullet-spawning routine in BulletPattern assigns the shot order variable several times with values that are never read, including in the centre-start (ShotStartSide of 0) path. This obscures how shots are actually ordered. Please tidy it without changing the patterns fired.

Right now `order` starts as ShotStartOrder. In the ShotStartSide == 0 branch it is then set to ShotStartSide * NumSimultaneousBullets / 2, which is always zero there because ShotStartSide is zero. Inside the loop it is set again, once per iteration, to 1 + i / 2, since i steps by the always-even numSimulNoZeroOrderBullets and so the sign test always gives 1. As far as I can tell, the rest of the routine assigns `order` again before it reads it, so all three of these writes are dead. They are probably behind unused-value warnings, and they suggest an ordering scheme that is never actually applied.

I'll declare `order` without an initializer and drop the dead writes in that branch. I won't try to work the in-loop formula into the real ordering, because that would change behaviour. C#'s definite-assignment rule checks my assumption for me: if any path reads `order` before writing it, the build fails, so a clean compile confirms the removed values were never used. I still need to check that nothing between the removed lines and the later assignment reads `order` in the other ShotStartSide branches. A test should confirm that the spawn order and positions are identical for ShotStartSide of zero and non-zero, with both odd and even NumSimultaneousBullets.